When a template's scene load is cancelled, for example because another scene load starts first, the view stays stuck. Its LoadView callback never runs, and every later LoadView only queues its callback. A cancelled load should still complete so that waiting callbacks run and a retry actually loads the view.

In the LoadView path, the callback given to SceneManager.LoadScene only assigns the view and calls OnViewLoaded when the returned ManagedScene is non-null. A cancelled load hands back null, so OnViewLoaded never runs. isViewLoading stays true, the queued callbacks are never invoked, and any further LoadView call just appends to that queue. The fix is to call OnViewLoaded unconditionally and assign the view only when the scene exists. A cancelled load then completes with view null, the same way as a scene that has no view, which OnViewLoaded probably already handles. That is simpler than adding a separate cancellation path and a flag reset.

The test should pin down both halves. It starts a LoadView on the template and interrupts it with a non-additive load of another scene. It then checks that the callback fires with isViewLoaded false, that a second LoadView really loads the scene, and that the second callback sees isViewLoaded true.